The 10-bit 4:2:2 row packer puts the wrong blue-difference sample into the third word of each six-pixel group. It comes from pixel 3 while the matching red-difference sample comes from pixel 4. Colours can fringe at sharp horizontal edges. Each chroma pair should come from the same pixel.

Each group of six pixels fills four words, with three 10-bit fields per word. Pixel 2 assigns word2 fresh with its Cr. Pixel 3 then ORs in both its Y at bit 10 and its Cb at bit 20. Pixel 4 assigns word3 with its Y and its Cr. So the chroma pair in the middle of the group is split: Cb comes from pixel 3, Cr comes from pixel 4. In this layout the Cb at word2 bit 20 belongs with the Cr in word3, so it should be pixel 4's value. I move that Cb write into case 4 instead of reworking the layout. Pixel 3 keeps only its luma. The assign-then-OR order must still hold: word2 is only assigned by pixel 2 and only ORed afterwards by pixels 3 and 4. I also update the comment to say so.

One edge case needs a look. If a row ends after pixel 3 of a group, word2's top field is probably left at zero rather than filled from pixel 3, so the tail handling should be checked. A test should pack a row where every pixel has different Cb and Cr values. It should assert that word2 bits 20–29 equal pixel 4's Cb, and that word3 holds pixel 4's Y and Cr.